Open workflow activities whose PROCESSED column is NULL disappear from the list of active workflow links on an item. When handled activities are excluded, the query only returns rows where PROCESSED is set to a value other than 'Y' or 'J'. Because of that, an unprocessed activity that has no PROCESSED value at all is treated as if it were already handled. Such activities should count as active and be listed.

The query that collects workflow link instances starts from an item, goes through ITEMREL to the workflow instances and then to their link instances, and keeps only rows with NUM1 in 1, 2, 10 or 11. When bIncludeHandled is false, it adds the filter PROCESSED <> 'Y' AND PROCESSED <> 'J'. In SQL, comparing NULL with <> gives unknown rather than true. So rows with a NULL PROCESSED fail that filter and are dropped. Those are exactly the open activities that have never had the flag set.

The fix is to accept NULL explicitly with PROCESSED IS NULL OR the existing pair of inequalities, keeping the parentheses so the condition combines correctly with the surrounding AND chain. I could use something like COALESCE instead, but an explicit IS NULL reads clearly and probably works the same across the databases DataConn supports. The index hints and ordering stay as they are. HasActiveWorkflowLinks probably relies on this same query or a similar one, and that needs checking. The test should start an activity, set its PROCESSED to NULL, and assert that HasActiveWorkflowLinks is true and that the active list holds exactly that activity.